The handlers that answer SettingsControlManager.QueryItems name their ISettingItemProvider parameter `obj`, which says nothing about what it is. Rename it to something descriptive so the code reads clearly and matches the other handlers. Behaviour must not change.

In this control, SettingsControlManager_QueryItems takes an ISettingItemProvider called `obj`. It builds a RelaySettingsItem for ViewModel.SofortSpeichern and registers it with AddSettingItem under a fixed GUID. It then registers aufgabenControl.PopupContainerControl with Add under a second GUID. GBAuftragsboard's handler has the same shape and also uses `obj`. Naming the parameter `provider` matches its type and role. It also makes calls like provider.Add(...) read as registering something with a settings provider.

This is a pure rename of a local parameter. The method signature still fits the QueryItems delegate, since C# delegates do not bind by parameter name. The GUIDs, the setting names and the lambdas must stay exactly as they are, because saved settings are probably keyed by those GUIDs. I apply the same rename in the other QueryItems handlers so the naming is consistent. No new test is needed. The existing settings round-trip, where each value is stored and restored under its GUID, should keep behaving as before.